In the tree view dialog, the two buttons' click handlers are swapped. Pressing "OK" (btnView) runs the close logic, and pressing btnClose, labelled "block", runs the view logic. Each button should do what its name and label say.

In the designer initialization, btnView, whose Text is "OK", has its Click event wired to btnClose_Click. btnClose, whose Text is "block", is wired to btnView_Click. The handler names clearly match the button names, so the cause is two crossed subscriptions rather than handlers with the wrong logic inside. The fix is to point btnView.Click at btnView_Click and btnClose.Click at btnClose_Click. I could instead swap the bodies of the two handler methods, but that would leave names that lie about which control they serve and would confuse the designer's event view. Correcting the wiring keeps the names honest.

Nothing else needs to change here. Both handlers probably already exist, since the current code compiles against them. I still need to check that neither handler body was written to compensate for the swap, for example btnView_Click closing the dialog. A test should confirm that clicking "OK" triggers the view behaviour and that clicking btnClose triggers the close behaviour. It should also confirm each button has exactly one Click subscription.